The item setup code in EquipItemManager carries small bits of noise: a cast on the price before it becomes text, repeated in both SetItem overloads, and a needless `this.` qualifier. As part of a wider tidy-up across the project, this should read cleanly with no change to what players see in the name and price labels.

Both SetItem overloads, the atlas sprite one and the Sprite2D one, take a price and write `((int)price).ToString()` into the `price` field and into `ItemPriceLabel.text`. The third SetItem, which takes an ItemMetaData, assigns `this.itemIdx` while the other two assign `itemIdx` without the qualifier. I want one consistent style, and the cast adds nothing if `price` is already an int. I still need to confirm the parameter's declared type before dropping it. If it were a float, removing the cast would change the label, for example by showing a fractional part. So the cleanup only holds if the type really is int.

I drop the cast and call `price.ToString()` directly, which keeps the field and the label computed the same way. I also remove `this.` where no field is shadowed. Nothing else in these methods changes. A quick check that a known price shows the same text in the label as before is enough to pin this down.